In the LicenceGate dialogs, the title text for the licensed dialog and the free-trial dialog goes through a single-use local variable before it reaches the label. Assign the text to the label directly so these builders read like the surrounding property assignments. The wording of every title stays exactly as it is.

Two dialog builders in LicenceGate set up a title Label the same way. One computes licenceTitle from the licence string, choosing among "Licensed — Lifetime", "Licensed — Owner" and "Licensed — Monthly Subscription". The other computes heading from remaining, giving "Free Trial — 1 day remaining" or "Free Trial — N days remaining". In both cases the variable exists only to be assigned to title.Text on the next line, and nothing else refers to it. I want to put each conditional expression straight into title.Text, which matches how Font, AutoSize and Location are set just below. Renaming the variables would leave the extra line in place, so I'm not doing that.

This is a pure refactor. The branch order, the string literals, the em dashes and the singular case when remaining equals 1 all stay as they are, and no other code has to change. A test would only need to check that the title text stays the same for LIFETIME, OWNER and any other licence value, and for remaining values of 1 and greater than 1.